When the grant devices list page loads and fetching the devices fails (network error, expired session, server problem), the exception escapes and the busy indicator keeps spinning. The page should handle a failed fetch and stop the activity indicator instead of hanging or crashing.

Right now PopulateListView builds a GrantService with the session token, awaits IndexDevices, and then always dispatches LoadItems(model) onto the main thread. If the service call throws, nothing catches it inside this async method. LoadItems never runs, and the activity indicator probably never gets stopped. Depending on how the caller awaits this task, the exception may also surface as an unhandled error.

I'll wrap the service construction and the call in a try/catch and treat any exception as "no model". Then, still on the main thread, I branch: a null model only calls StopActivity, otherwise LoadItems runs as before. This also covers the case where IndexDevices returns null without throwing, which LoadItems probably wouldn't handle well. I'm not adding a user-facing error message yet. A test should check that a throwing or null-returning service leaves the page idle, with activity stopped and no crash, and that a valid model still populates the list.